The game-over tests only cover the pre-game-over countdown and the hand-off to the game-over screen. Nothing checks the game-over screen itself: the score count, the rank-up window and its pages, the video reward, paging through the panels in pairs (and back again), the upgrade and sale lists, and the button turning into Retry. The first game's tutorial, which should free one button at a time until the power core is bought, is also untested. I want tests for both flows so regressions on this screen are caught.

The fixture builds the game-over screen from code, so its setup must match what the scene really has. Today the `List` helper adds a `BoxCollider` to the `ScrollList`, and the speed-up `MeshButton` gets one added before its size is set. If those components already bring their own collider, as I expect for anything that takes taps, each object ends up with two. Then the size lands on the wrong one, and a tap or raycast may hit a box the component never reads. I'll stop adding the extra collider and set the size on the existing one through `GetComponent<BoxCollider>()`. I still need to confirm that `Add<ScrollList>` and `Add<MeshButton>` leave a collider in place. If they don't, `GetComponent` returns null and the test fails at once, which at least makes the problem visible.

For the main flow I need a run that ends on the game-over screen with data worth asserting. I'll set experience to one below `GetLevelExp(2)` so the count crosses rank 2. I'll give the bank 300 soft coins and put `DefenseAutoShield` on sale at 0.5. Then I build, trigger every `PowerItem` against the player's collider, run two seconds, die, and wait up to 11 seconds for `over` to appear. A shared `RunToGameOver` keeps the long test readable and can be reused later.

The assertions follow what a player sees. The panels slide, so positions are compared with a small tolerance (`Near`, 0.01). `Showing(n)` checks that panel n sits at `leftSide` and n+1 at `rightSide`.

The count should open the rank window with the scores panel hidden. Credits should read 300 plus the batteries and the rank should read 2. The window should page from `EnergyBateryCells` with "Next" to `SystemsJetpack` with "Continue", then close. After that come the new high score text, the distance, and `bestRecord`. For the video I'll set the plugin's `videoLength` to 1 and run 1.5 seconds. The batteries should double in the save, and the watch button should become disabled.

Next should show missions and leaderboard, named "2 - MissionsPanel", with the distance in the post message. Back, or the back key through `Escape`, should return to the scores and hide the back button. Two more Nexts should reach the affordable upgrades `EnergyPowerCore`, `EnergyBateryCells`, `SystemsJetpack`, with an empty no-money panel showing its placeholder. One more reaches the sale list with only `DefenseAutoShield`. At that point the next button reads "Retry" and customize and exit appear. The row order is a real expectation, so I compare arrays, not sets.

The tutorial test sets `firstTime` and `powerItemsToAddFirstTime` to 300, enough for the power core's first level. The `tutorialHelper` should be parented to whichever button is free, and the other colliders should be disabled. On the missions page, back must be disabled: tapping it must not leave the page, so the following Next should land on panel 4. There only the core's buy button is free and next is blocked. Buying it should set the core to level 1, clear `firstTime`, hide the helper, and enable next and back again.

Both tests end with `Assert.Empty(s.errors)` so that a logged exception anywhere in the flow fails them.